In the presential documentation control detail, picking a document's state in a combo cell on any row below the first is not kept under Mono. The grid rejects the value and the choice is lost on save. The chosen state should be stored for every row, not only the first.

Under Mono, when a state is picked in a combo cell of uxgrdCurso, uxgrdAlumnos, uxgrdDocentes or uxgrdEmpresas on a row below the first, the cell commits the displayed name of the state rather than its id. The state column only accepts ids (the relation ties these columns to IdEstadoTexto in the states table), so the grid raises DataError and the edit is dropped. I will handle DataError on all four grids. If the editing control is a ComboBox with a SelectedValue, I write that value into the failing cell and cancel the edit, so the bad commit never lands. If there is no combo or no selected value, I leave the error alone. Rewriting the binding of each column instead would touch working behaviour on .NET.

A test should take the second student of a course, open the editor through EditarDocumentacion, set the combo's SelectedIndex to 3, call GuardarDatos, and check that DocumentacionRegistro holds Recibido 3 for that student, in a new record.